The static accessors for scene singletons are named inconsistently. Most scripts expose `myScript`, but PlayArea uses `mYScript` and languageSetup uses `mee`. That makes call sites easy to mistype and harder to search. Both should follow the `myScript` convention already used by GameTimerHandler, DinoCollider and others. Every caller, including the level tests, must keep compiling and behave exactly as before.

PlayArea sets a public static `mYScript` in Awake, and other scripts reach the HUD through it. GamePlayScript sets `Is_GameStarted`. GameTimerHandler reads `Is_GameStarted` and writes `Text_Total_Lc`. HelpPopUp calls `GameOn`. GameManager calls `LevelFailIn` and `CancelInvoke("TimeOff")`. languageSetup has the same kind of field under the name `mee`, and PlayArea's localized text setup uses it. The odd capitalisation and the one-off name are the only problem. GameTimerHandler, DinoCollider and DinoCollider_F already use `myScript`, so I'm renaming both fields to match rather than adding a property or some other indirection. The rename changes no behaviour: assignment still happens in Awake, and the last instance to wake still wins.

Because these are public statics, every reference has to move in the same change or the build breaks. That covers the game scripts above, PlayArea's own uses of `languageSetup.mee`, and the level tests, which call `ExitPopUp_In`, `LevelFailPopUp` and read `Is_GameStarted`. A project-wide search for `mYScript` and `mee` afterwards should confirm nothing is left. That includes scene or editor scripts that might refer to them by name, which still need a look. The existing level tests should pass unchanged apart from the name. They already check that tapping Panel_Task starts the game and that the exit and level-fail popups open through the accessor.